The launch test checks whether the game director exists using plain reference null checks. Unity treats destroyed objects as equal to null, so these checks can disagree with what the game sees once other test classes run first. The test should judge presence the way Unity does.

Right now the launch test asserts GameDirector.Instance is null while the splash shows, and not null after waiting 3.1 seconds. Assert.Null and Assert.NotNull compare the raw reference and skip UnityEngine.Object's overloaded equality. If an earlier test leaves a destroyed director behind in the static Instance, which is likely now that the director, store and rule test classes run in the same process, Assert.Null fails even though Unity considers that object null. Assert.NotNull would also pass on a dead object, so the second check proves less than it seems to.

I could make the harness clear the static between tests. That hides the problem, and the game code probably tests the singleton with == anyway. So I compare with == null and != null inside Assert.True, which goes through Unity's operator. The other assertions stay unchanged: splash drawn first, SDK init and banner hide requested, background ads deactivated, the mode lock defaults, the Initialize request, and no errors. The test still checks no live director before the wait and a live one after it, whatever order the tests run in.